Reading a DFD file with a "3dPoint x,y,z" record loses everything after the coordinates, so the point's style number and its name are dropped. The point parser also picks up any line that happens to contain three comma-separated numbers, wherever it appears. When such a line is current, both a point and a line get created. Points should come back as named 3D points with their coordinates and optional style, and only from real 3dPoint records.

Right now PointParser uses an unanchored regex that looks for three comma-separated numbers anywhere in the line. It passes the three strings to CreatePoint on the last layer. The comment in TryParse already admits that a line with three numbers matches both the point and the line regex, so one line can yield a point and a line. The regex never looks at the "3dPoint" keyword, and it ignores the trailing style and name, for example "3dPoint 9,10,11 0 P1". I'll require the "3dPoint " prefix, followed by the three coordinate groups. After that come an optional numeric style group and an optional non-space name group. This ties the match to the record instead of to any coordinate-like text, so stray numbers stop turning into points.

The layer should then create a named 3D point through Create3DPoint, with X, Y and Z converted to double. The name may be empty, as in "3dPoint 8,9,10". I set Style only when its group succeeded, and otherwise leave it at its default, which the tests expect to be 0. "3dPoint" also has to be added to the list of known record keywords in the other file, probably so the record is recognised as a keyword. The tests should pin down points with and without style and name, on several layers, for example "W1:5,6,7:3", ":8,9,10:0" and "P1:9,10,11:0". They should also check that these points survive a write and re-read.